Applets are kept alive as objects in the session under their instance id, and later requests reuse the stored object. That object still points at the page and request it was created for, and the session ends up holding live framework objects instead of plain state. An applet instance should be nothing more than its id plus its state entries in the session: every request builds a fresh object of the moniker's class, loads the state, runs the rule or the initial load, and saves the state. A request with no moniker should be served as a plain page.

Today CreateApplet builds the applet through New, tells a ChildVisualApplet which applet opened it, and then writes the object into context.Session[context.InstanceId]. GetAppletInstance first looks for that stored VisualApplet, sets its VContext to the current context and returns it; only when the session lacks it does it call New. So one object outlives the request that made it, and VContext needs an internal setter so it can be repointed each time. CleanUpStateSettings, when a view closes, removes every key under the instance id's prefix and then the instance id key itself.

This is the root of the problem: the state already sits in the session under keys prefixed by the instance id, so the stored object is a second copy of the instance that drags its old page and controls along with it. I want the object to be disposable. New becomes the single place that makes an applet for a context, on every request, and its comment should say so. GetAppletInstance loses the session lookup and always creates; CreateApplet stops writing to the session; CleanUpStateSettings only clears the prefixed keys. VContext can then have a private setter, since nothing outside Applet repoints it anymore; New should be the one that sets it, and I need to check that GetAppletInstance, being in the subclass, no longer touches it. The failure check in CreateApplet can go too: when New fails the applet is null, the ChildVisualApplet cast gives null, Opened is skipped, and the failing result is returned anyway.

An empty moniker has to map to something once there is no stored object to fall back on, so New uses the framework's VisualApplet for a plain page instead of searching the assemblies for a type with an empty name.

The dispatch is the other piece. Run currently lives on VisualApplet and calls Execute, and the state-keeping override reads the state, calls Execute or InitialLoad, and saves. I would rather have the reflection binding live in Applet.Run itself, with a null rule meaning an initial load that a plain applet does not have, and Execute simply calling Run. Then an outside caller of Execute gets the state loaded and saved as well, through the virtual override. The catch is that the override must now call base.Run rather than Execute, or Execute and Run would recurse into each other; that override has to change with this. Inside Run the local names need swapping so the string is rule and the bound MethodBase is method, and the missing-rule message should use rule.

Other places probably assumed the session held the object. SwapView loads a fresh control each request, so it has to give the view the uccId as its ID so the client and the next request find it by the same name. Tests that read Session[apid] as an applet or searched the session for a SearchApplet no longer work; they should take the applet from CreateApplet, find a child through the parent's children list in the session, and check that closing a child clears its own prefixed state, such as its parent entry, rather than the bare instance id.

A test should pin down that a rule posted in a later request, against a freshly created object, sees the state the creating request left, for example a grid rule on a search applet that reports the expected validation message, and that no applet object remains in the session under the instance id afterwards.